The Glyfin model code has names that are hard to read or misspelled. A local Analysis variable in CreateAnalysis is called just "i", and elsewhere "facede", "userDefaultConfing" and "monoscaccharides" are typos. I want these names cleaned up so the code is easier to read and search, with no change in behavior.

CreateAnalysis builds a new Analysis from msData. It sets its Name to "analysis" plus the current count of the analysises collection and gives it a copy of the user default config. It then adds it to the collection, marks the model dirty and returns it. The local variable is named "i", which reads like a loop index and hides what the object is. I am renaming it to "analysis". This is a local-only change, so nothing outside the method is affected, and the logic and ordering stay exactly the same.

I am fixing the typos in the same pass. The Facede field and property become Facade, and the one caller that sets reader.Facede has to be updated with it. The fields userDefaultConfing and monoscaccharides get renamed too, but they are private and their properties keep their names. I am leaving the "analysises" field alone for now. No test needs changing: existing ones should still pass, and the build itself confirms that every Facede reference was updated.